When a dependency diagram is exported to an image, the memos come out without their text and the table-info panels come out without their rows. The boxes are there but empty, so the saved picture leaves out the notes and column details that users put on the diagram. What is painted onto the picture itself also has to stack in the same order the exported controls do, so that nothing shows through in the wrong place. The exported image should show what the user sees on screen: memo text, table names, column titles and rows.

The export fills a bitmap with DrawToBitmap on the picture box and calls FixFrontToBackExport before and after. For a memo, that picture does not carry the text of its inner TextBox. For a table panel, it does not carry the rows of its ListView. Each layered control only paints its own surface, so anything held in the native child controls is lost. Right now each DependencyLayer handles the parent's Paint in Parent_Paint and calls PaintOnParent for itself alone. The order of those calls depends on when each control subscribed, not on where it sits in the parent's Controls. After the export reorders the controls, what the layers draw on the parent can stack differently from the controls themselves.

My fix has two parts. In Parent_Paint, only the first DependencyLayer in paintedParent.Controls does any work, and it calls PaintOnParent for every layer in Controls order, each over the ones before. That matches how DrawToBitmap stacks the children once FixFrontToBackExport has set them up. The list can't be empty while this control is a child of paintedParent, so indexing its first element is fine. Second, each layer draws its own content in its own OnPaint. The memo fills with the text box's BackColor and draws txtNote.Text. The table panel fills lblName's bounds and draws the name, then fills lstColumns' bounds and draws the header row and every item row at fixed steps, using each column's width. On screen the child controls cover this drawing, so users see no change. I prefer this to rendering each child control into the bitmap separately, which would tie the export code to the inner layout of every layer type.

I have to watch the table loop. It indexes lstColumns.Columns by subitem position, so a row with more subitems than columns would fail. SetTableInfo probably keeps the two equal, but I should check. Rows that go past the list's height are still drawn and may spill below it. I accept that for now.

The test should export the way toolStripExport_Click does, but without the save dialog. It sets memo text and opens a table panel, then counts dark pixels. There must be more than 20 inside the memo's inset bounds and more than 100 in the list area below its header. That proves the text and rows now reach the picture.